The local click handler for the transactions icon and label is named MoveToscale. That name says nothing about what it does, which is run the transactions action and briefly darken the icon. A clear name would make this setup code easier to read and maintain.

The setup method defines a local async void handler called MoveToscale. It calls ViewModel.OnTransactionClickedAction, then darkens and disables the icon for a short debounce (the comment says 300 ms), then re-tints transactionsImageView with the theme's primary colour. The same handler is attached to the Click event of both transactionsTextView and transactionsImageView. The name hints at some scaling animation that doesn't exist, so a reader has to open the body to learn its purpose. I'm renaming it to OnTransactionsClicked to match the usual On…Clicked event-handler convention.

This is a pure rename. The body stays as it is, and the debounce and tint behaviour stay as they are. Both subscription sites change with it, since they refer to the local function by name. Because it's a local function, nothing outside this method can reference it, so no other file is touched. No new test is needed. The build compiling and the tap behaving as before are enough to confirm it.